InitScene still refers to the scene name, item type and HUD message enums through an explicit PG. prefix. The rest of the codebase, including newly written HUD and proxy classes, now uses these names unqualified. These stale qualified references probably no longer resolve, or at best leave the startup scene out of step with everything else. Startup must keep working unchanged: device-change handling, skin model preloading, and the server-control listener. It should use the same references as the rest of the project.

The startup script does three things that touch these names. It sends the player back to SceneName.MainMenu when the device changes. It looks up the current skin with ItemType.Skin before preloading the character model. In OnEnable and OnDisable it adds and releases a listener keyed on MSG_HUD.REC_SERVER_CONTROL_SUCCESS. Each of these is written as PG.SceneName, PG.ItemType or PG.MSG_HUD. New code such as HudVip uses MSG_HUD unqualified with only UnityEngine and Broadcast imported. So these enums are probably no longer reached through the PG namespace, and the qualified forms may not compile. I still need to check where the enums now live and whether this file imports PG for anything else, such as PGDebug, which CharacterManager still pulls in through using PG.

The fix I want is to drop the prefix and use the bare names. Importing PG here would not help if the enums have left that namespace. Aliasing them would also keep this file at odds with the rest of the code. Behaviour must not change. The listener key is still built with ToString() on the same enum member, so add and release stay paired under one string. The other files using these enums need the same check, and a project-wide search for PG.SceneName, PG.ItemType and PG.MSG_HUD should find any left. A test should confirm that the project builds, that the server-control broadcast still reaches OnServerControl, and that a device change still loads the main menu.